The join tests carry their own private helpers for two flows: connecting to a server address, which fills in the username, password, search mode and address and presses begin, and searching by server name. Other test classes will need the same flows too. Keeping private copies in each test class invites drift, and the calls read awkwardly because the app is passed in as an argument. The wanted outcome is for these flows to be reusable operations of the test app driver, with the join tests calling them directly on the app and behaving exactly as they do now.

Today JoinTests holds two private shared helpers. ConnectTo sets bf2_username.Text to "bob" and bf2_password.Text to "pw", sets selected_search.Text to "Connect To", puts the address into search_text.Text, and fires begin_button.OnClick. FindByName sets selected_search.Text to "Search By Name", fills search_text.Text, and calls app.Search(). Both take the App as their first parameter, and everything they do goes through the App's public Set, Do and Search members. That means they belong naturally on App itself.

The need is reuse. These are the basic steps for getting to a server, and other test classes will probably want them, for example to check the server-found panel or the password panel from other angles. If the helpers stay private here, the next class will copy them, and the hard-coded "bob"/"pw" credentials and the exact control names will drift between copies. Moving them onto App gives one definition. Call sites also read as app.ConnectTo(address) and app.SearchByName(name), which fits the existing app.Search() and app.HasExited().

I considered a shared module or a base test class with the same shared subs. The code already makes App the driver that the tests talk to, so extension points there are the least surprising choice. Inside App, Set and Do need bracket escaping ([Set], [Do]) because they are VB keywords. For the search helper I'll name it SearchByName, after the UI label, and return the String() that Search() already returns instead of discarding it as FindByName did. Callers can then assert on what was found if they want to, and existing callers can keep ignoring it. ConnectTo stays a Sub because clicking begin produces nothing to return.

Edge cases: the order of operations has to stay the same. The username and password have to be set before begin is clicked, because the launch assertion expects "+username bob +playerPassword pw". The search mode has to be set before the text. Note that SearchByName does not set the username or password. In the tests that use it, the expected launch line still contains bob and pw, so those values probably come from earlier state such as StandIns setup or App start. I keep that behaviour exactly and don't fold credentials into SearchByName, or the assertions would change meaning. The broken-bf2 test builds App directly with New App(standIns, broken & "/bf2.exe") rather than Start(), and it also needs the methods to work. Since they are plain instance members, that case is covered.

Other changes: every ConnectTo(app, …) and FindByName(app, …) call in JoinTests becomes a method call on app. These are the bad-address, may-ask-for-password, passworded-server, open-server, close-on-launch and failed-launch tests. Then the two private helpers get deleted. I should check whether any other test file already duplicates these flows and could switch to the new methods. That can come later, though.

For testing, no new test is needed, because the behaviour is unchanged and the existing JoinTests pin it down. The invalid_server_entered dialog on bad text, the pw_panel appearing for a connect-to address, the password tag "1" on Private Perch, and the exact launch parameter string for Karkand Rush all exercise both helpers end to end. If they all still pass after the move, the refactor is faithful.